In LoadClient, the variable holding the time loading began is named todoStartTicks. The name reads like a leftover placeholder, and the value is a DateTime, not a tick count. That misleads anyone reading how the login duration is measured. The name should say what the value is: when loading started.

LoadClient stores DateTime.Now in todoStartTicks right after logging "Loading". Much later, after CompleteConnected is set, it subtracts that value from afterLogin to get loginDuration in milliseconds. The name gets two things wrong. "todo" suggests unfinished work. "Ticks" suggests a long tick count, when the variable is a DateTime that is only used in a TimeSpan subtraction. I am renaming it to loadStart, which pairs with afterLogin and matches the "Loading" log line right before it. I am not changing its type or switching to a Stopwatch. The aim is readability only, and the timing behaviour must stay exactly the same.

The variable is local to LoadClient, and its only other use is the loginDuration line, so the rename touches those two spots. I am making a similar naming cleanup in the connect code, where server2 becomes client. Behaviour does not change. A test only needs to confirm that the reported login duration is still measured from the start of LoadClient.